The generated view base classes around the `Node` root are cluttered with redundant casts: `(BaseNode)root` for `BoundingRect`, `AddChild` and `BfSearch`, plus casts on the already-typed `BfSearch<T>` result. They hurt readability and hide type mistakes. These views should bind to the root without casting.

Right now the constructor copies `BoundingRect` and calls `AddChild` through a `(BaseNode)` cast of `root`. `InitializeComponent` also casts `_root` to `BaseNode` before calling `BfSearch<BitmapTextNode>` and `BfSearch<Node>`, and then casts the results back to those same types. The constructor already reads `root.Game` and `root.ContentManager` with no cast. That suggests `Node` exposes what is needed, probably through its base types. `BfSearch<T>` probably already returns `T`, so the outer casts are no-ops. I still need to confirm that `Node` derives from `BaseNode` and that `AddChild` accepts a `Node`.

I am dropping the casts instead of retyping `_root` or the constructor parameter as `BaseNode`. That keeps the public signature the same. The same pattern appears in many sibling view bases, so I will clean them all consistently. The lookup names and the null checks that throw `ViewVerificationException` stay the same. A test should still see `_amount` and `_chip_type` resolved, and still see the exception when either one is missing.